The game 17 test that tries to push a sum past its target with a greedy strategy sometimes never gets past the target. A number it skips early is never tried again, so the check can end without an overshoot or a mistake. The test should reliably reach one.

Today the loop goes once through `currentTargetItems`, largest first. It skips any item whose number would make `sum` exactly equal `currentTargetNum`, and it clicks the rest. An item skipped this way is gone for good. Once smaller numbers have been added, that same item would no longer hit the target exactly; it would overshoot. The one-pass loop never comes back to it, so the sum can stop short of the target. Then the test never reaches the state it wants to check.

I'll keep a working list sorted in descending order. On each turn I pick the first item, which is the largest left, that doesn't make the target, remove it from the list, add it to the sum and click it. I stop when no item qualifies or when the existing break fires on a mistake: `isPlaying` goes false or `numberSum` no longer matches `sum`. Each pick shrinks the list, so the loop always ends. I need to check that `System.Collections.Generic` is imported for `List`. The assertions after the loop should still confirm that a mistake was reported.